In Question_lv1_Review_4th_C1, the Shuffle method keeps its permutation in a local called `array`. The name says nothing about what the values mean and reads like the type. Give it a name that says it holds a random ordering of indices, so the method is easier to read. Shuffle's behaviour and its result must stay exactly as they are.

Shuffle builds an int array of length `size`, fills each slot with its own index, and then walks the array. At each position i it picks r from Random.Range(0, i+1) and swaps slots r and i. This is an inside-out Fisher–Yates shuffle, and it returns a random permutation of 0..size-1. The local that holds the permutation is named `array`, which only repeats its type. A name like `order` says what callers use it for: a shuffled sequence of indices.

This is a pure rename inside one method. The signature, the loop bounds and the swap logic stay the same, and the comment about the exclusive upper bound still applies. Because the variable is local, no callers or other files need to change. Any existing test should still hold: the result has length `size`, each value 0..size-1 appears once, and size 0 gives an empty array.